The test for a typed banner reaching a waiting proxy request only covers one waiting page asking for plain text. It never checks that several waiting pages all get the banner, including one asking for JSON, or that this holds on Mono, which allows only two connections per host by default. The test should cover both cases.

TypedBannerReachesAWaitingProxyRequest currently starts the site, checks that each labelled page renders, and opens one pending POST to CometProxy.aspx with a text/plain body. It then submits the CallComet.aspx form and asserts that this single proxy returns "typed banner". That misses two cases: a broadcast fanning out to more than one waiting request, and a waiting request that asks for application/json, whose reply should probably be a JSON object carrying the message.

I want three waiting proxies: two plain-text ones and one JSON one. Three is more than Mono's two connections per host, so I raise ServicePointManager.DefaultConnectionLimit to 10 at the start of the test. Without that, the third POST or the form submission could queue behind the long polls and the test would hang instead of showing a real fault. Both text proxies should equal "typed banner". For the JSON reply I assert only the prefix {"Message":"typed banner", because any extra fields or their order are not something this test should pin down.